The wizard round-trip is tested for budget definitions but not for fringes. One test opens the definition editor, renames a definition and changes its rate, and checks that the new name and rate reach the budget and its details. Nothing does the same for the fringe editor. I want a matching test: rename a budget-level fringe and change its rate in the wizard, then check that accounts carrying the old fringe now carry it under the new name with the new rate, and the old name is gone. Regressions there would silently miscost budgets.

The one test in this class builds a budget with a "Crew" definition at rate "100" and a detail with dQ 2 that uses "Crew". It wraps that in a MainForm and starts a Timer with a 500 ms interval. Inside the tick it finds the open frmWizard in Application.OpenForms, pulls the "gridEdit" GridControl out through the reflective Field helper, and activates cell (1,1). It begins an edit, types "Staff" as the ControlText, sets cell (1,2) to "150" and clicks btnFinish. Then it calls btnEditDef_Click on the form. That call probably blocks while the wizard is modal, which is why the scripted user has to live on a timer that fires inside the dialog's message loop. After the dialog closes it checks the detail's sRate, its cost of 300, and the renamed entry in BudgetDefList.

The fringe editor needs exactly the same choreography. Only three things differ: the handler (btnEditFringe_Click), the grid field name (gridFringe), and the name and value typed in. Copying the whole timer block a second time would leave two near-identical blocks to drift apart. I'll lift it into a static helper that takes the MainForm, the handler name, the grid field name, the new name and the new value. I'll keep the `new FenmevelWizard()` call at its top as the current code has it. Its exact purpose is unclear, but removing it could change how the wizard behaves, so it stays.

The budget setup is also worth sharing. For fringes to be exercised, the budget needs a user fringe "Tax" at rate "10" in UserFringeList. The account also needs its own fringe "Tax" at rate "10", because the test is about whether the rename reaches accounts already carrying the fringe. I'll build one setup that returns the budget and hands back the account and the detail as out parameters. Both tests then start from the same world. The definition test keeps its assertions unchanged. I still need to confirm that adding a fringe to the account does not shift detail.Cost away from 300. The expected 300 is 150 × 2, so it assumes the detail cost excludes fringes. That is probably true but needs a look.

The fringe test then renames row 1 to "Levy" with rate "20". It asserts three things. The account's listFringe no longer finds "Tax". GetFringeCostByName("Levy") is 40, which is 20 % of the detail's 2 × 100 = 200, so the new rate was applied to the existing cost base and not just the name swapped. And UserFringeList holds "Levy" with rate "20". The 40 figure only makes sense if row 1 of gridFringe is the Tax fringe and column 2 is its rate. I should check that column layout against the fringe grid, since I'm assuming it mirrors gridEdit.

Some edge cases matter. If the wizard isn't open when the tick fires, `wizard` stays null and the Field lookup throws inside the timer. That would surface as a hang or an unhandled exception rather than a clean failure. That risk already exists and is no different for the new test. The 500 ms delay is also shared, so any timing fragility applies equally to both.

Nothing outside the test class should need to change. The helper and setup stay private to the class, next to the existing Field helper.